The start tests spell out the same login-and-create-role sequence twice: once for the first account and again after logging out for the second. Each copy types the account and password on UI101, logs in, waits for UI102, types a role name, confirms, and waits for the main screen to show that name. The two copies already differ in their failure messages, and any future change to the flow has to be made in both places. I want that sequence to exist once, so both scenarios exercise the same steps and a later change to the flow is a single edit.

Right now the first test's body, after opening the login screen and checking the short-password rejection, types "starter01" and password "123456" into UI101, calls OnClick_Login, and waits up to 15 for UI102/PlayerName. It then types "Starter", calls OnClick_OK, and waits up to 20 for UI002/mNameText to read "Starter". LogsOutAndASecondRoleLeavesTheTrainingGround repeats this with "starter02" and "Second". The steps and timeouts match. Only the account, the role name and the assertion messages differ: "no login after the logout" against "the create-role screen did not open", and "the second role did not enter" against "the main screen does not show the role".

I'll move the sequence into a static helper that takes the Host, the account and the role name, and call it from both places. The password stays fixed at "123456" inside the helper because both callers use it, so adding a parameter for it would be noise. The wait for the main-screen text is built by concatenating the name between escaped quotes, which reproduces the current literal exactly. The helper uses the existing Until and Tail helpers as the inline code does.

One cost is that the second scenario loses its own failure messages, so a failure after the logout will read the same as one during the first login. That is acceptable because Tail(host) still appends the log output. I also keep OnClick_KeyInAccount outside the helper. In the first test it comes before the short-password check, so putting it in the helper would change the order there.

Nothing outside this file needs changing. The behaviour under test does not change, so no new assertions are needed. The existing start test still pins the flow: the role name must appear on UI002 within the timeout for both accounts, and afterwards SceneSys must reach scene 1.